The interactive curve getter throws a null reference as soon as it draws, because its collected points list never exists until a caller sets it. The point markers also need a style the current display API accepts. Picking a curve should just work.

Right now SdGetCurve exposes CollectedPoints as a plain auto-property with no initial value. OnDynamicDraw casts the source back to SdGetCurve and calls Where on CollectedPoints. Unless every caller remembers to assign a list first, that call dereferences null mid-draw. Guarding with a null check in OnDynamicDraw would only hide the problem, since adding picked points would fail the same way. The cleanest fix is to give the property a new empty List<Point3d> as its initial value, so a fresh getter always has an empty, usable list. Callers that assign their own list still can, because the setter stays.

The DrawPoints calls use PointStyle.Star. I switch both the black size-3 pass and the white size-2 pass to PointStyle.Asterisk, keeping the sizes and colours, which probably matches the Rhino version the tests build against. A test should construct SdGetCurve without setting the list and check that CollectedPoints is empty, not null, and that GetCurve with no points behaves sensibly.